In RadialShortcut, the local variable names in the angle-limit setup and in the drag-rotation code are misleading. `rad` actually holds degrees, and `angle` actually holds a circumference length. I want these renamed to say what they hold, so the rotation math can be read and maintained without confusion. Behaviour must stay exactly the same.

In the limit setup, `rad` is computed as ((childCount - 1) / 2f) * itemAngle. That is half of the total item spread in degrees, not radians. It is then subtracted from and added to layout.StartAngle to get minAngle and maxAngle. The comment's example agrees: 6 items at 36 degrees gives 90, so a start angle of 360 clamps to 270..450. In the drag handler, `angle` is layout.fDistance * 2 * Mathf.PI. That is the circle's circumference, a length. The code then divides 360 * -distance by it to turn drag distance into degrees. Both names point a reader toward the wrong unit.

I'll rename them to halfSpread and circumference and keep every expression identical. That way the clamp bounds and the rotation results cannot change. Both are locals, so nothing outside the file needs to change. The Chinese comment above the circumference line still says "total rotation radians". It probably deserves a look as well, but I'm leaving it alone here. A test, if any, should confirm that minAngle/maxAngle and the resulting StartAngle are unchanged for a given childCount, itemAngle and drag distance.